Status records don't survive a write and read back intact. A record written with a timestamp comes back one month later, and a December timestamp cannot be read at all. When the details text is longer than the space a record has for it, the text is cut, but the record still claims the full original length. A reader can then trust a length the record does not hold. Saved records should read back with the same date and time and a length that matches the stored text.

The reader and writer disagree about how the month byte is encoded. The reader takes buffer[1] - 100 + 1, so it expects a zero-based month offset by 100. The writer stores timeStamp.Month + 100, which is one-based. Every round trip therefore adds a month. December is stored as 112 and decoded as 13, which the DateTime constructor rejects. I could change either side, but I'll fix the writer to store Month - 1 + 100. The reader's convention is probably what existing records and any other producers already use, so leaving the decoder alone keeps old data readable. I'll also correct the reader's comment, which claims the encoded range is 2 to 13 when it is actually 100 to 111.

The second problem is the length header. Bytes 9 and 10 hold details.Length / 100 and details.Length % 100, each plus 100. The copy into the record, however, is capped at StatusRecordSize - 11 bytes. Long text is cut while the header still reports the untruncated length. I'll compute a stored length as the minimum of details.Length and StatusRecordSize - 11, and write that into both header bytes. The ASCII encoder yields one byte per character, so this matches the number of bytes copied. Clamping also keeps the high byte from overflowing for very long strings, as long as the record size itself is modest. I'll update the comment above the copy, which currently describes the mismatch as intended.

Tests should round-trip every month, with January and December as the key cases, and check that the milliseconds and other fields survive. For details, they should cover text shorter than, exactly equal to, and longer than StatusRecordSize - 11. In each case the decoded length should equal the number of stored characters, and the text read back should be the truncated prefix.